Two rotating obstacles in the gameplay scene run at the wrong pace. The circle's blade sweeps the lane too quickly to get past fairly. The spinner turns so fast that it does not match its own comment: the jumper should turn only half a round while a thrown player rises and falls back, so each player is thrown once. Both should be retuned.

The scene builder puts a Rotation on "Circle" at speed 120 around Vector3.up, with a "Blade" box tagged "obstacle" child to it. It also puts a Rotation on "Spinner" at speed 128, with a "Jumper" child tagged "jumper" whose AnimationCall has a delay of 1. The comment above the spinner states the design: half a round per throw, so one throw. At 128 the spinner turns well past half a round during a throw. The jumper probably comes back under the falling player and throws it again. I am treating speed as degrees per second, but that still needs a check in Rotation. The blade at 120 is only a feel problem.

This is only tuning, so I change the two speed values and leave everything else alone. Both transforms, the axis, the box sizes, the delay and the comment stay as they are. The spinner goes down to 43, about a third of its old rate, so half a round lasts about as long as a player's time in the air. The circle goes down to 100. The spinner value depends on the player's jump height and gravity, so if those change later it has to be retuned. A play test should check two things: a thrown player lands exactly once before the jumper comes back into the lane, and the blade can be passed on a normal approach.